Every workflow request service (penalty, change-day-off, casual, disclaimer and the others) carries its own copy of the same logic: filtering and paging the request list, starting a new request as pending with its track and signatures, keeping workflow state safe on edit, removing, cancelling, listing requests waiting on a user, signature history, and saving a signature. The copies have already drifted. Some order the list and some do not, and each guards status, cancel flag and signatures differently on edit. These behaviours should live in one shared place so every request type acts the same and a fix lands once.

The penalty service repeats, almost line for line, what its sibling services do. GetAll reads SrchUserId into a user code. It applies WhereIf filters on employee, status, a date range and "employee or creator is the user", orders by PenaltyDate and then the code, and pages the mapped list. Save on a new request sets the status to Pending, picks a track with ChooseTrack and builds the signatures with CreateSignatures. On edit it copies nine fields by hand so that status, cancellation, track and signatures stay untouched. Remove, CancelRequest, GetRequestSignaturesByUser and GetRequestHistoryForEmployee each spell out their own query and save. SaveSignatureAsync works out the current level, calls Sign, and then saves the signature row itself under "Sign".

The copies do not agree. The change-day-off GetAll pages without ordering, while penalty and casual order by date and then code. On a new request, change-day-off sets RequestDate and Canceled, penalty sets neither, and casual sets the date. On edit, penalty copies fields by hand. Change-day-off maps the DTO and then restores status, canceled and signatures from a tuple. Casual overwrites the DTO's workflow fields before mapping and loads the entity without signatures, then loads them afterwards for notification. Three ways of guarding the same state means one of them will eventually be wrong.

I am moving each behaviour into the shared base the services already inherit from, next to CurrentLevel, Sign and NotifyApprovers. Filter takes a query and the search and applies the common criteria. Page maps and pages. Start sets up a new request and returns its signatures. Remove and Cancel take an entity. WaitingFor takes the query and a selector for the signature collection, filters to pending requests with a waiting signature for the user, and keeps only those where the user sits at the current level. History keeps non-waiting signatures ordered by date. Sign now saves the signature itself, so the extra SaveChanges in SaveSignatureAsync goes away and the level lookup is no longer needed. I could instead have made one copy canonical and pasted it into the others. That would still leave each fix to be made once per service, which is the very thing I am trying to stop.

The hard parts are the per-type differences. Penalty filters and orders by PenaltyDate while the others use RequestDate, so Filter needs each entity to expose its own date, probably through a common interface on the request entities. That needs a look. Editing now becomes a plain _mapper.Map followed by restoring the key. For that to keep status, Canceled, TrackCode and the signature collection, the mapping profiles probably have to ignore those members from the DTO side, and I need to check every profile. For penalty this also means any DTO field that was not in the hand-copied list now gets mapped, so I should compare the DTO with that list. Casual now loads with Find(id) instead of Find(id, false), so the signatures are already present for NotifyApprovers. The mapping must not touch that collection.

Start has to set Pending, choose the track and build the signatures for every type, and it should also default RequestDate and Canceled the way change-day-off did. Penalty previously never set Canceled, so that field's default should stay the same. The disclaimer, casual and change-day-off services and the unseen siblings move to the same helpers. Imports that become unused, such as WorkflowGlobal in the disclaimer service and ExtensionMethods in the casual one, get dropped.

Tests should pin down several things. A new request of each type is Pending with signatures for its chosen track. An edit that sends null status, cancel or signatures leaves the stored values alone. GetAll filters on the right date field per type and orders newest first. WaitingFor returns a request only to users at its current level. History excludes waiting signatures. Signing persists the signature exactly once with its log entry.